Looking up an embedded icon by name can return the wrong icon. Asking for "SAVE.ICO" returns "AUTOSAVE.ICO" if that resource comes first in the manifest. A lookup should match only a resource whose name is exactly the requested one, so each icon loads reliably.

The loop over resourceList upper-cases each manifest resource name and checks EndsWith(resourceName). It returns a CommonIconManager built from the first resource that passes. Manifest names are usually namespace-qualified, which is probably why a suffix test is used at all. But a bare suffix test ignores where the name starts, so any resource whose name merely ends with the same characters wins if it comes first. The existing comment even admits that "SAVE.ICO" matches "AUTOSAVE.ICO".

I keep the suffix idea but require a dot boundary. A resource matches if its upper-cased name equals resourceName exactly, or ends with "." plus resourceName. The exact-equality branch covers resources with no namespace prefix. A check that takes everything after the last dot would not work, because the ".ICO" extension contains a dot. First-in-manifest-order still wins when two qualified names share the same final segment, so I update the comment to say so. The comparison still relies on resourceName being upper case already, as it did before, so I should confirm that callers do that. A test should show that "SAVE.ICO" picks "X.SAVE.ICO" over an earlier "X.AUTOSAVE.ICO", and that an unqualified "SAVE.ICO" still resolves.